The ReInput interop wrappers that return objects, including the map-instance getters, the rule-set getters, PlayerHelper, Players and AllPlayers, all contain an extra local variable. Each one copies the native result pointer into a second IntPtr and then passes that copy to Il2CppObjectPool.Get. The copy does nothing, and because its name differs from method to method, the null check and the pool lookup can look as if they use two different values. The wrappers should pass the returned pointer straight to the pool. Behaviour must not change: null still maps to null, and exceptions are still raised first.

Each object-returning method on ReInput does the same steps. It builds the argument buffer, calls IL2CPP.il2cpp_runtime_invoke, and receives the native result as intPtr2. It calls Il2CppException.RaiseExceptionIfNecessary(exc). Then it sets a local named il2CppObjectBase equal to intPtr2. It tests intPtr2 against IntPtr.Zero, passes il2CppObjectBase to Il2CppObjectPool.Get<T>, and returns null when the pointer is zero. The local is assigned once and never changed, so the check and the lookup always work on the same value. The copy adds nothing and makes the reader confirm that the two names are aliases.

The cause is only how the code is written. No method shows wrong behaviour. The trouble is that the alias hides how simple the logic is, and the name il2CppObjectBase suggests a wrapped object when the variable holds a raw IntPtr. The sibling ReInput files share the pattern under other names: intPtr2 copied from intPtr, intPtr3 copied from intPtr2, intPtr4 copied from intPtr5. In the PollingInfoEnumerable methods the null check and the pool lookup both use the copy, not the original. The names are inconsistent enough that it is worth cleaning all of them in one pass.

In this file I delete the il2CppObjectBase declaration and pass intPtr2 directly to Il2CppObjectPool.Get. That applies to the generic type in each method: JoystickMap, KeyboardMap, MouseMap, both CustomControllerMap overloads, ControllerMapLayoutManager.RuleSet, ControllerMapEnabler.RuleSet, PlayerHelper, and the two IList<Player> getters. One alternative is to keep one variable but give it a better name in every method. That still leaves two names for one value. Another is to collapse each if-block into a ternary like the sibling files use. I decide against that here so the change stays a pure removal and the existing comments on the null path still sit next to the code they describe. Either way the meaning is the same, so the smaller change wins.

Ordering matters, and it stays as it is. RaiseExceptionIfNecessary still runs before the result pointer is read, because after a native throw that pointer means nothing. The zero test still comes before the pool lookup, so a null native return still gives null to callers and never a wrapper around address zero. The static PlayerHelper getter still passes IntPtr.Zero as the instance, and the parameterless getters still pass a null argument pointer. I am not touching argument marshalling. The ManagedStringToIl2Cpp writes and the buffer offsets stay as they are.

The same cleanup goes into the other partial ReInput files and the nested PollingInfoEnumerable enumerator methods, renaming each remaining use to the original result variable. When I edit by hand I need to make sure no method references a removed local that no longer exists. Compiling the project will catch any I miss. Other generated methods in the project probably have the same idiom, and those still need a look.

Since behaviour should not change, tests should fix behaviour and not structure. For one map getter, say GetKeyboardMapInstance, an unknown category or layout should return null and a valid one should return a non-null KeyboardMap. Calling a getter twice should return the pooled wrapper for the same pointer. A native exception should still come out as a managed exception and not as a null result.